The test that opens every state in turn leaves several states without working parameters. The friend helper popups (active and inactive), the reactivate-helper popup and the game-loading state receive no setup. Team select runs with no helper chosen. The details card gets unit metadata but no stats card. The "game" scene is also listed for loading even though it cannot run standalone. I want the all-states test to drive each of these with valid input, backed by real helper data for a friend, so it catches real breakage instead of noise from missing setup.

Today ParametersFor builds parameters for a set of state ids, including actSelect, teamSelect, the inventory material pickers, detailsCard and the level-up states. It has no case for friendActivePopup, friendInactivePopup, reactivateHelper or gameLoading, so those states probably open with nothing useful to read. TeamSelectParameters leaves helperId unset, and DetailsCardParameters carries only metaData, so any code that reads statsCard has nothing to use. The main loop also adds every state with a "scene" key to the scenes list, "game" included.

The helper-related states all expect a friend list item backed by helper data, and that data comes from the network. After reaching mainMenu I send a TGetHelper request for a fixed id, "friend1", and wait until TGetHelper.GetHelperDataFromPlayerId("friend1") returns data, with a 300-frame bound. Then a small FriendItem helper can take a FriendListItem prefab from the PrefabFactory, set its HelperData and return the controller. I prefer building a real controller from the prefab over faking fields, because the popups take the controller itself (HelperOptionsPopupParameters.friendListItem). ReactivateHelperPopupParameters needs the unit data and name text, and reading those from the same controller keeps them consistent. I set the state to FriendState.Inactive because a reactivation only applies to an inactive friend. One question remains: whether GetOrCreatePrefab hands back a shared instance that later states keep changing. That still needs a look.

Team select gets helperId "friend1" so it follows the path with a helper chosen. gameLoading gets BattleRootParameters with the party from slot 0 and the first story. For detailsCard I build the stats card from the metadata with CreateStatsCardByUnitLevel(1); level 1 is the simplest valid level. I leave "game" out of the scene list, since it probably expects battle setup that gameLoading supplies and fails when loaded cold. It still hits the continue, so it is not handled as a normal state either.

A related settings test waits for rankUpPopup and then checks XP and DataStore state right away. Giving it a short settle of 30 frames, as this test already does after mainMenu, probably avoids reading values before the popup flow finishes. The test should pin down that every listed state opens without adding to failures, and that the helper data fetch completes before any helper state runs.